Some terminals report no matching score (an id of 0). For these the matching-options section of the settings screen stays hidden, and saving is not covered for that case. Saving should still store the door and Wiegand settings the user entered and send a sensible matching-score payload, even though no match option was ever picked. Otherwise users of such terminals cannot save their door settings reliably.

SaveStoresScoreAndDoorSettings builds the screen with Settings() from the default terminal state. It always types the lock and door timeouts, taps the relay, picks the Wiegand, relay, exit-button and contact options, and then picks cbMatchOptions before saving. It checks wiegandFormat, relayStatus, exitBtnPos, contactType and the score JSON. Every case assumes the terminal has a matching score. When it reports id 0, the section is hidden and nothing can be picked in it, so this path is untested. The save logic for it still needs a look: it has to cope with an untouched, hidden selection and not depend on the user picking something.

I mark this case with match set to -1 rather than adding a separate test. The other door fields and the save check are the same, so one more InlineData row fits. For it, Settings needs an optional hook that changes the state, here setting matchingScore.id to 0. The helper probably has to accept that callback, defaulting to null. The pick of cbMatchOptions is skipped when match is below 0. The expected result pins the door values: format 26, relay status 3, exit 1, contact 2. It also pins the score as id 1, "Lowest", with customValue 250. That value is probably the terminal's existing custom value being kept, and I need to confirm this against the default test state.